Setting the time zone from saved settings doesn't work properly on newer Windows versions (OS major version 6 and above). The branch meant for those versions does the same thing as the legacy path. Newer systems should have the configured time zone, GMT offset and daylight-saving choice applied correctly.

Right now the code reads timezone, gmt_offset and daylight_saving from XMLSettings and checks AppUtil.getOSInfo() < 6. The check looks meaningful, but both branches call TimeZoneInformation.SetTimeZone, so the split does nothing. The comment even says every OS version goes through TimeZoneInformation. Newer systems probably need a different way to apply the zone, so I'm routing the version-6-and-up branch to a separate TimeZoneControl.SetTimeZone with the same three arguments. Below 6 stays exactly as it is.

I could have added another branch inside TimeZoneInformation instead. Keeping the new path in its own class leaves the legacy code alone. It still needs the code-to-zone and offset-to-zone lookups, so I'm changing GetTimeZoneFromCode and GetTimeZoneFormGmtOffset from private to internal and reusing them. I'll update the comment to describe the split. A test should check that version 6 and above ends up in the new path and below 6 still uses TimeZoneInformation. It should also cover a zero offset and daylight saving both on and off.